The relocation and linking code in the SHARC library builder repeats many type casts in its offset arithmetic. Expressions that subtract a symbol's start offset from a relocation offset, compute a call's new offset, or build origin positions are wrapped in several nested (int) casts. This makes them hard to read and check against the layout rules in the comments. The goal is to remove the casts that do nothing so these expressions read as plain arithmetic. Every computed offset and every value written into the output must stay exactly the same.

Right now nearly every offset expression in the linking code casts twice. The relocation offset is cast to int, the symbol's si_startOffset is cast to int, and the whole difference is cast to int again. The same happens in the local-relocation loop for both the target (rl_value) and the patch position (avail). It happens in the nNewOffset computation built from si_endOffset, si_startOffset, nModOffset and nOffset. It happens in the many nOrigin calculations that add nLibOffset. The outer casts are pointless, because the difference of two ints is already an int. They also hide which operand really needs converting.

The operand that still needs a cast is rl_offset or rl_value on the relocation record. That record is probably an unsigned field, so I keep the (int) on it. The start and end offsets on the symbol probably are, or are becoming, plain int, so their casts go. This only compiles if si_startOffset and si_endOffset are int. If either were uint, mixing it with an int would widen the expression to long, and the assignment to an int local would fail to compile. So I need to confirm that field type before dropping those casts. Leaving the outer cast in place "just in case" would keep hiding exactly this dependency, so I would rather let the compiler enforce it.

In the padding block, the remainder (si_endOffset - si_startOffset) % 4 is already computed without a cast inside the if condition. The body will now match it. The > 0 guard means a negative length never reaches the padding line, so dropping the cast changes nothing there. Negative offsets in general, such as a relocation before the symbol's start, still come out negative in int arithmetic as before.

The PC-relative case near the end changes shape slightly. Today it casts rl_value to uint and then subtracts rl_offset. If both fields are uint, that cast is redundant. The subtraction wraps in an unchecked context, giving the 0xFFFFFFFC the comment describes for a target at 10 referenced from word 14, and TypeF then writes FF FF FC. I need to check that both fields are indeed uint. If rl_value were signed, the expression would become long and val2Char(uint) would not accept it. I also need to check that the project does not build with checked arithmetic, since the wraparound is the intended result here.

Nothing else in these functions should need touching. The iOffset scaling by SIZE_ELEMENT_SWC or SIZE_ELEMENT_NWC, the GetOffset lookups and the byte writes all stay as they are. The only dependency is the field types on the symbol and relocation records, which the rest of the project has to agree with.

Tests should pin the numbers the comments already state. A local jump at word 60 to word 70, in a module starting at word 50 and placed at 200, must store 220 at word 10. A 30-word function in a module at 8, with a call at word 12, must give 26 and then 28 after padding. The PC-relative case must still emit FF FF FC. I would also add a case where a relocation offset sits below si_startOffset, to confirm the negative result is unchanged, plus a round-trip check that a library built before and after is byte-identical.